The pot-amount code in MahJongProjectCtrl is hard to read. Every show/hide of the normal and debug amount labels, and every null check on them, wraps the label in explicit casts to UnityEngine.Component or UnityEngine.Object. This is noise that hides simple logic and is out of step with the cleanup going on in nearby UI scripts. Tidy it so it reads plainly. Showing, hiding and the early returns when a label is missing or destroyed must behave exactly as they do today.

Today the debug toggle and RushDebugPot cast lblAmountDebug and lblAmount to UnityEngine.Component just to reach gameObject.SetActive. OnRushPubChipAmount and RushDebugPot also cast both operands to UnityEngine.Object before comparing against null. The labels are used with .text and .gameObject, so they are probably NGUI UILabel fields, which derive from Component. For such a type both casts are redundant. gameObject is already reachable through inheritance. A plain == null check still binds to UnityEngine.Object's overloaded equality, because that operator applies to any derived static type. So a destroyed label still compares equal to null, and the early returns keep working.

I'll drop the casts and change nothing else. The threshold branch against AvatarUtility.RoomBet, the swapping of which label is active, and the currency text stay as they are. Rewriting the if/else toggle as a single SetActive(b) would also be reasonable, but I'll keep the structure so this stays a pure readability change like the sibling files. One edge case I still need to check: if either field's declared type were an interface or System.Object, removing the Object cast would silently switch to reference equality. I'll confirm the field declarations first. A test should check that destroying a label still makes the pot methods return early, and that pots at or below RoomBet show the normal label while larger pots show the debug label.